Placing a module field by field dimension from a roof corner in the "Benutzermodul" step (FrmModulfeld) crashes the program with a StackOverflowException as soon as OK is pressed. Clearing the selection beforehand keeps calling itself. A field of 3 × 2 modules from the lower-left corner of a mono-pitch roof should instead place 6 modules, in 3 columns and 2 rows.

Right now deSelectAnschlussDosenUndKabel first calls deselectAnschlussdosen and then deselectKabel. As I read deselectAnschlussdosen, it clears the junction boxes and then calls deSelectAnschlussDosenUndKabel itself, so the two methods call each other with no end. auswahlAufheben enters that loop, and so does the module-field placement. I can break the cycle on either side. I keep deselectAnschlussdosen as the entry point, because other callers probably rely on it also clearing the cables. The combined method then only calls deselectKabel. auswahlAufheben calls deselectAnschlussdosen explicitly before the combined method, which means deselectKabel runs twice there. That should be harmless. I still need to check every other caller of deSelectAnschlussDosenUndKabel: any that also expect the boxes to be cleared must call deselectAnschlussdosen instead.

DachPfad and DachRechteck are plain auto-properties, and nothing in this class fills them. They are probably empty whenever placing from a corner needs the roof outline. I turn them into read-only properties that derive from GetDachPfad. DachRechteck becomes its bounds, in the drawing's cm including the m_OffsetXTemp_cm offset. Any code that assigns them now fails to compile and needs a look. The test should drive the dialog with 3 and 2, LINKSUNTEN and OK on a mono-pitch roof. It then asserts 6 modules, 3 distinct X positions and 2 distinct Y positions.